When the scroll list has fewer items than ready-made rows, the rows past the last item are still handed to the per-row callback with an index beyond the data. Callbacks such as the guild ranking rows can then read past the end of their list. Spare rows should only be switched off and never filled.

Right now the refresh loop places each row, sets it active only when datapos < DataNum, and then, whenever m_SetCall is set, calls m_SetCall(row, datapos) for every row. The class summary even says rows past the last item are switched off "before SetCall sees them", so every callback gets indices up to the row count and must guard itself. When the guild ranking returns two rankers for three rows, the third row's callback gets index 2. It probably indexes the ranker list and fails there. I'd rather fix this once at the source than add bounds checks to each SetCall handler. So the call is guarded by the same datapos < DataNum test that drives SetActive, and the summary is updated to say SetCall only sees rows that show an item.

The test builds three SeizerGuildRanker rows under the guild list's grid and feeds in two rankers. It should check that the rows' active states are true, true, false and that the first two name labels read Alpha and Beta. With DataNum at zero, every row stays off and the callback is never called.